The partial `MID` class files under `Beltaro.MID6600.BO.MIDe.Implementations` have built up long lists of using directives that nothing in them uses any more. This includes namespaces from SEFAZ, DanfeGenerator, the `MidFilaConsultaDS` and `VisoesNFeDS` data sets, and several rules namespaces. They produce unused-import warnings and make each file hard to read. They also make it look as if these files depend on libraries they no longer touch. I want each of these files to import only what it actually uses. Compiled behaviour must stay exactly the same.

This file imports a long run of namespaces, among them `BO.MID`, the MID common exception and XML-manager namespaces, several MIDe common namespaces, `SEFAZ.Classes`, `MidCanalDadosDS`, `MidFilaConsultaDS` and its `AuxClasses`, `MidNotaNfcDS.AuxClasses`, `MidNotaNfeDS.AuxClasses`, `VisoesNFeDS` and `Nfe.DanfeGenerator.Danfe.Implementations`. From what I can tell, the only one the body still leans on by name is the one that supplies `MidNotaNfeAux`. That type is probably in `MidNotaNfeDS.AuxClasses`. It appears in three places, each the result of `midnotanferules.GetNotasNFe_Dados_Nota(iIDNOTA, ref sMensagem_Erro)`. The other directives look like leftovers from code that has since moved into other partial files or been deleted.

There are three ways to handle those three declarations. I could keep the `AuxClasses` using only for them, fully qualify the type name, or declare the locals with `var`. I prefer `var`. The method's return type already fixes the static type, so the compiled code is identical, and the local's type cannot drift from what the rules method returns. Keeping the import only to spell out one type name defeats the point of the cleanup. Full qualification would make three already long lines longer.

The same trimming applies to the sibling partial files of `MID`. Their unused namespaces, aliases such as `cls`, `xml`, `MidNotaRules` and `MidNotaStatus`, and imports such as `MID.Interno` and `MIDe.Bling` go too. In three places the directive names `Beltaro.MID6601.BO.Classes.Util` or `Classes.MidSatRules`, which appear to be types rather than namespaces. There a `using static` is the right form, because it brings their members into scope. In the file with the static state I also notice a block of fields: `lockDestinacao`, the daily `dtUltima...` dates, `sHostName`, and the in-progress flags with their start times. Those need their own check that nothing else in the partial class still reads them before they are dropped.

The subtle risk is extension methods and overload resolution. Removing a namespace such as `MIDe.Common.ExtensionMethods` or `Beltaro.Tools.Db` breaks the build loudly if anything still calls its extensions, and that case is fine. The quiet case is two namespaces offering a candidate with the same name. Dropping one could let the compiler bind to a different overload without any error. I need to check whether any called method name here has extension candidates in more than one of the removed namespaces. A related question is whether removing every DanfeGenerator import means the project reference can go. That depends on other files, so I leave the reference alone.

Because `MID` is partial, a using in one file does not cover the others. Each file has to carry its own, so after trimming every file must still compile on its own imports. For the `var` sites I need to confirm the locals are not later assigned from an expression of a different, implicitly convertible type. If they were, `var` would narrow the declared type and reject that assignment.

For verification, the solution should build with no new errors and with the unused-using warnings for these files gone. The existing tests around NFe note processing should pass unchanged, especially the paths that fetch note data through `GetNotasNFe_Dados_Nota` and log `sMensagem_Erro`. If a test can inspect the declared type of those locals, it should assert that they are still `MidNotaNfeAux`.